The generated message classes in BelriTra wrap numeric literals in redundant parentheses when they build field definitions. Examples are `((2995641))` as the field id passed to `Fdef`, and casts written as `((XmlManagedMsg.PrimitiveType)(13))`. This makes the field tables noisy and harder to read and compare. That matters because the ids, names and type codes have to be checked against each other by eye. The wanted outcome is plain literals and simple casts throughout, with every field id, name, type code and flag kept exactly as it is.

In this class, `getFieldDef` switches on a bucket and then on `fieldId`. It returns an `Fdef` for "major", "critial", "minor" and "all", each BOOLEAN with both flags false. `getAllFields` builds a list of the same four entries. In every one, the id argument is written as a doubly parenthesised integer such as `((96673))`. The parentheses do nothing to the value, so the code behaves correctly today. It only reads badly, and it makes the match between each case label and the id it returns harder to see.

The fix is a purely textual cleanup. I unwrap each id to a bare literal and leave the name string, the `PrimitiveType`, the flags and the switch structure untouched. I do not try to regenerate or restructure the tables, for example by sharing one list between `getFieldDef` and `getAllFields`. That would go beyond readability and risk changing behaviour. The misspelled name "critial" stays as it is, because the name is part of the lookup data, and renaming it could break anything that matches by name.

The same pattern appears in the sibling message classes, so those get the matching treatment. One has BOOLEAN and REFERENCE fields. Several cast type code 13, which I write as `((XmlManagedMsg.PrimitiveType) 13)`. Another has an `Xref` field with the repeated flag true. The `fieldId == (10600514)` comparisons and the `return (0)` in name lookups also lose their parentheses. A test should pin down that every returned `Fdef` still has the same name, type, id and flags, and that `getAllFields` keeps its order and count.